After a database synchronizes at startup, the ribbon's command items can show states that don't match the freshly synchronized data. Also, the save-notes confirmation has to call the notepad control's member for open edit forms by its actual name. Both paths should compile and show current state.

Right now the startup path runs `databaseService.Synchronize(true)`, shows the main page and then calls `SharedState.GetAppSettings().Refresh()`. The comment says this reloads settings. What actually needs to follow the synchronized data, though, is the enabled and visible state of the command items. I'll change that call to `UpdateItemStates()` and reword the comment to match. I still need to confirm that the app-settings object exposes `UpdateItemStates`. I also need to check whether anything else depended on `Refresh` reloading values at that point. The call still runs after `ShowMainPage`, so the ordering stays the same.

In `ConfirmSaveNotes`, the editor list comes from `NotepadXtraUserControl.GetOpenEditors()`. The notepad control's member is `GetOpenForms`, and it returns `EditNoteXtraForm[]`. The filter through `IsNoteEditorValid` and the rule that no dialog appears when the filtered list is empty stay as they are. A test should check that item states match the data after synchronizing. It should also check that no save prompt appears when there are no valid open editors.